In the meeting operations page, four handlers (postponing a meeting, cancelling a meeting, recording actual attendance, and filling in the meeting summary) store the result of their update call in a variable named as if it reported a deletion. None of these actions deletes anything, so the name misleads anyone reading or maintaining the code and invites confusion with real delete paths on the same page. The wanted outcome is that each handler's success flag is named for what it actually reports, an update, while page behaviour, log messages and alerts stay exactly the same.

Each of these four handlers builds a MeetingBaseInfo for the given meeID, sets one field (Mee_StartDate, Mee_CancelRuslt, Mee_FactPresenter or Mee_Summery), and calls an Update method: UpdatePutOffDateMeetingInfo, UpdateCancelMeetingInfo, UpdateFactPresentMeetingInfo or UpdateSummeryMeetingInfo. The boolean result goes into a local called deleteSucceed, which then gates WriteOptLog and the success JScript.Alert. The name was probably copied from a delete handler and never fixed, so it describes the wrong operation. The logic is fine. Only the name is wrong.

I'll rename the local to updateSucceed in all four places and adjust the if condition that reads it. Each declaration is scoped to its own handler, so the rename cannot collide across handlers. The only thing to watch is that every read in a given handler gets renamed too. If I miss one, the compiler reports an unknown name rather than silently binding to something else. A single shared helper for the set-field, update, log and alert pattern is tempting, since the four blocks are nearly identical. But the log text, alert text and field differ per action, and that refactor would widen a naming fix into a behaviour-touching change. I'm keeping it to the rename.

Several identifiers also carry misspellings (Mee_CancelRuslt, Mee_Summery, UpdateSummeryMeetingInfo). These belong to the business-layer class and are probably used elsewhere, so I'm leaving them alone. Nothing observable changes. Same methods, same conditions, same log strings, same redirect target OperateMeetingInfo.aspx. Any check here amounts to confirming the page compiles and that each of the four actions still logs and shows its success alert when the update returns true. I won't touch the failure branches, but they should still behave as before.